The Apply All, Restore and Cancel confirmation dialogs pass the alias MessageBoxIcon.Exclamation. Nearby dialogs in other forms are being moved to the descriptive names Warning and Information. These three should be brought in line so the icon choice reads the same everywhere, with no change in what users see.

Three YesNo confirmations in this file pass MessageBoxIcon.Exclamation: the "ApplyAll" prompt, the "Restore" prompt, and the "CancelSettings" prompt whose text has the selected tab's name substituted for !TAB!. In WinForms, Exclamation and Warning share the same underlying value, so they show the same icon. The issue is readability and consistency, not behaviour. The other forms' apply prompts are moving to Warning, and their success messages to Information in place of Asterisk. Leaving these three on the alias would make the same kind of prompt spelled two ways.

I only change the icon argument. The message keys, titles, button set and the DialogResult.Yes checks stay as they are. The comments about modified marks and the restore hook also stay, because the flow is untouched. Since the enum values are equal, there is no edge case. A test could check that each dialog still requests YesNo with the warning icon, but in practice a build plus one click through each prompt is enough. Other Exclamation or Asterisk uses in the project probably still need a look.